In the tutorial's swipe-up steps (the Trigger4 step and the one after it), the pressed-finger hint does not show up properly: the finger is not placed where the player should swipe, and once the player swipes and the run resumes, the hint animation and the animator's speed are not cleanly reset. Also, holding the Android back button fires the leave-tutorial action on every frame instead of once. The swipe prompts should show the finger at the right spot, everything should return to normal speed after the swipe, and back should act once per press.

Right now the Update check uses Input.GetKey(KeyCode.Escape) on Android. That is true on every frame the key is held, so Application.LoadLevelAsync(1) can be requested several times from one press. Switching to GetKeyDown makes it fire once per press. The shop's back-button handler has the same pattern and should get the same change so that back behaves the same across screens.

For the swipe prompts, Trigger4 and the following trigger stop the game, enable swiping and start the PlayerFingureUpAnimation coroutine. They never move presFingure to the place of the gesture or set isAnimationrunning, so the coroutine probably runs with whatever position and state the earlier steps left. I will put presFingure at (64, -2, -5) for Trigger4 and at (72, -2, -5) for the next step, and set isAnimationrunning to true before the coroutine starts. On the way out, the Trigger4 handler calls CancelInvoke("PlayerFingureUpAnimation"). That does not stop a coroutine started with StartCoroutine, so clearing isAnimationrunning is probably what actually ends the loop. I am choosing the flag over StopCoroutine because the coroutine likely already checks it, which keeps the approach in line with the other steps. That loop condition still needs a look.

The exit handlers also restore PlayerAnim, but anim1 can be left at the speed the prompt set. So both exits should set anim1.speed = 1 next to the existing PlayerAnim.speed reset. A test should walk through the swipe steps and check three things: the scene shows the "Pressedfingure" object while waiting for the swipe, isGamerunning comes back after the swipe, and tut.anim1.speed equals 1 afterwards.